Several local variables in the support-run code have names that mislead. One is called randomTargetVector, but it holds the runner's run target. Another is called dist2, but it holds the length of the run. This makes the logic hard to follow. Please rename these locals so the names describe what they hold. Related sequence and AI code has the same kind of problem and needs similar cleanup. Gameplay behaviour must not change at all.

In this support-run method, randomTargetVector starts as a point at the runner's x and the main target's y. It is then overwritten with the runner's position plus a rotated direction scaled by dist2. That final point is what gets checked against GameGlobals.Pitch.Bounds and passed to FillSlot. Nothing about it is random in itself; the randomness is in the length and the angle. dist2 is the run length: a random value between supportRunMinRunnerDistance and supportRunMaxRunnerDistance, capped at the magnitude of target. I'm renaming them to runTarget and runDistance. The comments already talk about "run length" and "a run ending outside the pitch", so the new names line up with them.

This is a pure rename, and I'm not restructuring anything. The variable target is still reused for two different vectors. I'm leaving it as is so that the order of operations and the calls to UnityEngine.Random stay exactly the same. The edge cases are unchanged: a run that ends outside the bounds is still dropped, and the m_isForCustomSequence branch still follows FillSlot. Other files get the same treatment, for example kickerHalf becomes wallThresholdY and m_walkInPoint becomes walkInPoint, since that local wrongly used a member prefix. There are no new tests for behaviour. The existing tests only need to compile and pass unchanged, and a seeded run should produce identical support-run targets.